Several test classes each carry their own private copy of the same tapping and reflection helpers: tap at a point, tap a sprite by name, tap a node, read a hidden field, and find a node by type. The copies have drifted in detail and failure messages. I want one shared version that every test uses, so tests stay consistent and a fix lands in one place.

Right now this start-screen test class has a static TapAt(TestGame, Vector2). It formats a "tap x y" command with the invariant culture and hands it to game.Run. TapInDialog and the arrow_down tap in the initials test both go through it. The story, fight and framework tests each hold near-identical versions. The fight one has its own loop-based TapSprite and a Field that only looks at the concrete type, while the others walk base types. Keeping all these in step is the real cost. It makes more sense to put them on TestGame, as instance methods for tapping and statics for Field and Find, than to lift them into a separate static helper class, because every tap already needs the game to run the command.

In this file I only need to delete the local TapAt and call game.TapAt at the two sites. Coordinates must still be formatted with the invariant culture so locales with comma decimals don't break the tap command. The other classes switch to game.Tap and game.TapSprite, and pull in Field and Find through "using static TestGame". The existing tests, unchanged, are enough to check the move.